Code that handles gaming-table tournament prize statuses expects this enum under Bralavia.Constants.Legacy.GamingTablesTournament. It uses PascalCase names such as Awarded and Paid, and statuses the enum lacks: CLOSED, PAYMENT_DONE, PENDING and PENDING_PAID. Today that code cannot build. Stored status numbers must stay unchanged.

The enum sits in WELVOLIA.Common.GamingTablesTournament.Utils. It has five members with implicit values in declaration order: NOT_AWARDED is 0, so a default reads as not awarded, and AWARDED, PAID, EXPIRED and CANCELLED follow. Callers name it under the Bralavia legacy namespace and use both spellings, so I move the namespace. The sibling tournament enums move the same way. Renaming the existing members would break current callers, so I keep them and add the PascalCase names as aliases assigned from them. Each alias then shares its original's number. I give the new statuses explicit values 5 to 8 after CANCELLED, so nothing already stored shifts.

Aliases have a cost. ToString on a shared value may return either name, and Enum.GetValues lists duplicates. Anything that formats, parses or iterates these statuses by name needs a look. Every file that imports the old namespace needs its using updated. A test should check that NOT_AWARDED through CANCELLED are still 0 to 4, that each alias equals its original, that the new statuses are 5 to 8, and that default(T) is NOT_AWARDED.